The Excel import code reads numeric cells in two separate places with the same inline logic: date-formatted cells are rendered with their own format string, and everything else becomes the plain number text. Because the logic is copied, any later fix to one copy can miss the other. I want a single shared rule for numeric cells, with no change to the output.

There are two sheet-to-DataTable loops, and each has a switch on cellType. In the CellType.Numeric branch, both call DateUtil.IsCellDateFormatted(cell). If the cell is a date, they build a new DataFormatter and call FormatRawCellContents with the cell's NumericCellValue, CellStyle.DataFormat and GetDataFormatString(). If not, they use NumericCellValue.ToString(). The ternary is identical in both places, character for character. I'm moving it into a private static helper that takes an ICell and returns the string, and both Numeric branches will call it. I'm not changing the behaviour at all. I'm keeping the new DataFormatter per call and leaving the culture-dependent ToString() as it is, because either change would alter output and belongs in its own task. The String branch and the other cases stay as they are.

The same pattern is also being applied to the version check elsewhere, so the two refactors match in style. A test should check that a date-formatted numeric cell still gives its formatted date text and that a plain numeric cell still gives the same number string as before, run through both import paths.